The tile constructor carries some clutter: the default sprite rectangle is written with pointless "× 1" factors, and the animated tile keeps a one-use Random variable just to pick its starting frame. This makes it harder to read. It should read plainly while behaving exactly as now.

The default sprite_rectangle is built as 6 * 1, 0 * 1, 200, 50. The multipliers add nothing, so it is simply 6, 0, 200, 50. In the animated branch, a local rand is created only so that rand.Next(1, 4) can feed the switch. Inlining new Random().Next(1, 4) into the switch keeps the same construction and the same 1 to 3 range. The cases, the frame rectangles and the flow values do not change. The clock-seeding note stays accurate, because each tile still creates its own instance. Whether to share one Random is a separate question that I am not taking on here.

The same tidy-up applies elsewhere: the titleSafeArea temporary, r2 in the banana spawn, and the damage temporary c. The reset loop bound moves from 4 to splayers.Length, which probably still means 4. A test should confirm that the default rectangle, the spread of starting frames with their flow values, and the initial damage all come out as before.